In the Oxide boss arena, every ball comes out of its spawn point facing the same way, so play never moves toward both ends. The spawns should take turns launching balls at the players' goal and at Oxide's, so the fight actually reaches the boss side.

The setup builds four spawn objects with Many("ball_spawn_", null, 4) and stores them in ball_spawns, but nothing sets their orientation. They probably keep the default rotation, so every ball launches in one direction. Oxide is placed at (0, 1, 20), so +z points at the boss and −z at the players. I will give each spawn an explicit yaw right after it is created: even indices get 180° to face the players' goal, and odd indices get 0° to face Oxide's. That makes the spawns alternate. I am doing this in the arena builder, where the spawns are made, rather than in the game manager's launch code. That keeps the direction as data on the spawn transforms. The loop bound must not exceed the count passed to Many, or it will index past the array.

A test should start the boss_oxide match, run the countdown, and step the engine until a rocket_oxide reports fired. The boss's tower-ride behaviour probably only starts once play reaches its side. The test should then check that the rocket moves, or is already gone, a few frames later, and that the engine logs no errors.